The video player page, video_iframe, has no test coverage in the controls test class. We need a check that, when the page is asked for a video on the magazine deployment's website, it hands the video's HLS and MP4 addresses to the player, and that a premium video gets no player at all. Without this, a regression in how the iframe picks its sources, or in its premium gating, would go unnoticed.

The controls test class covers the network master, its footer, main navigation and ShowListingControl through the shows listing, but nothing exercises the video player controls that video_iframe.aspx renders. A sibling test already checks Video_iframeV9, so I follow that style here. The page takes vid and wid. The magazine deployment's website is 50 (Site.SeedDeployments), and that is the one to use. Its player is probably the one that writes the sources as src: "..." entries. The HLS address lives in StringData3, the MP4 in StringData5, and premium is flagged by intData6 392217. I give both addresses a fresh GUID tag so the assertions cannot match leftovers from other tests sharing the "site" collection.

I add two stories in category 202 through site.AddStory, with the same sources. One is plain and the other carries intData6 392217. For the plain video the body must contain the exact src lines for both the m3u8 and the mp4 address, which pins down which fields feed the player. For the premium video I assert that the tag appears nowhere in the page, not just that the src lines are missing, so neither address leaks out in some other form. I also extend the class summary to say the video player controls are covered through video_iframe.